The drag-frame drawing routine used while docking panels is hard to maintain. Every GDI step calls a member whose name is just a letter or a short unclear token, and the raster operation is a bare decimal number. Nobody can tell which call gets the screen DC, sets the clip, selects the brush or frees each handle. The routine should read as the sequence of GDI operations it actually performs, with the purpose of the routine stated. Behaviour must stay exactly the same: the frame inverts on the screen, and drawing it twice removes it.

DrawDragFrame builds a frame-shaped region from bounds and frameWidth. It gets the screen DC and clips to that region, then reads the clip box into a RECT. It selects a halftone-style brush and pattern-blits the clip box with raster code 5898313, which is 0x005A0049, PATINVERT. After that it restores the previous object, clears the clip, deletes the region and the brush, and releases the DC. The order is correct, but each call goes through overloads such as BRARORA.a, BRARORA.b and BRARORA.csn, or JNSCH.a. The same name `a` covers GetClipBox, SelectObject, PatBlt and DeleteObject, and only the argument types tell them apart. A reader cannot verify the cleanup order without tracing every overload.

I'll call the descriptively named entry points instead: GetDC, SelectClipRgn, GetClipBox, SelectObject, PatBlt, DeleteObject and ReleaseDC on BRARORA, plus CreateFrameRegion and CreateHalftoneBrush on DrawingUtilities. These are probably already available under those names, since nothing else is meant to change. I still need to confirm each one maps to the same native function and signature as the overload it replaces, especially the two JNSCH.a helpers. I'll write the raster op in hex with a PATINVERT note, because that code is the one GDI documents. I'll also fold the split RECT declaration into one statement, keep the existing cleanup comments, and add a short comment saying a second draw erases the frame.

Nothing about the semantics should move. The handle order and the restore-before-delete order stay as they are. The RECT fields still come from rect.a through rect.d, so the width and height arithmetic is unchanged. A test can hardly observe screen XOR output directly. The useful checks are that the code compiles against the named members, and that drawing the same bounds twice leaves the screen as it started, with no leaked GDI handles.